The UI and controller scripts are cluttered with redundant `base.` qualifiers on inherited MonoBehaviour members such as `gameObject` and `Invoke`. They make otherwise simple code harder to read and out of step with how the rest of the project is written. The qualifiers should go so the code is idiomatic Unity C#. Runtime behaviour must not change at all.

In optionUI, `base.gameObject` serves as the fallback when `optionobj` is null, in both the enable and disable paths. `base.Invoke` schedules "animplay" after `Time.deltaTime * 2f` and "disable" after the pop animation's clip length. optionUI does not define its own `gameObject` or `Invoke`, so the `base.` prefix resolves to the same inherited member and does nothing. It is only noise. The same pattern appears in hitinfoUI, RewardUI, GarageUI, SaleUI, ResultUI_level_win and Fri_AIController, so I clean them together to keep the style consistent.

I drop the qualifier rather than swapping it for `this.`, which is the other option the surrounding code hints at. Plain member access is the Unity convention, and `this.` would just be clutter of a different kind. The one thing to check is that no class declares a member that shadows `gameObject` or `Invoke`. If one did, removing `base.` would change which member gets called. The string method names passed to `Invoke` stay exactly as they are, because renaming them would break the call silently. No test needs new coverage. Compiling cleanly and seeing the option panel pop open and close as before is enough.